The VIP tab shows the wrong number of diamonds still needed for the next VIP level. It subtracts purchased diamonds from the threshold of the role's current level instead of the next level. It should use the next level's requirement, so players see a correct amount left to reach it.

In VipPanel, the amount shown in NeedDiamond comes from GetVipConfig(role.Vip).m_DiamondsRequired minus PurchasedDiamonds, and the exp text shows PurchasedDiamonds over that threshold. The comment above it already says to use the next level's m_DiamondsRequired, so reading the row for role.Vip is the bug. It gives the gap to the level the role already holds. I'll read role.Vip + 1. I still need to check what GetVipConfig returns for a role at the top VIP level, where no next row probably exists. The test for this tab currently encodes the wrong row, GetVipConfig(1) for a level-1 role. It should take the row for level 2 and still expect need minus 120, with CurLevel "1" and NextLevel "2". The test's summary line about vip.bin should say it uses the next level's row.

Separately, in the same panel, hasAward is set to true unconditionally after the claim branch. A click that doesn't claim would then wrongly mark the reward as taken. I'll guard it with canAward and adjust the comment to match.